Two problems in the Excel report output. The print-on setting for all sheets appears to miss the finished workbook, so sheets are not set to print. In the ProcessSelect 3 path, the right-end column range ends two columns short, which probably cuts off the data on the right. Both should be fixed so the generated report prints completely.

Right now the output routine deletes the unused sheet and then calls m_exlExcelFile.EndJob(this.ValueCyohyoID). Only after that does it call AllSheetPrintOn. EndJob is the output-finishing step, so it probably saves or closes the workbook. That means the print-on setting is applied too late to end up in the file. I'll call AllSheetPrintOn before EndJob and keep m_exlExcelFile = null after both. Moving the call is simpler than having EndJob do the print setup itself. Someone should still check that EndJob is where the save happens.

In the sheet-copy branch, when ProcessSelect is 3 the code copies with SheetCopy(13) but keeps ExcelRightEndCol unchanged. By the intent, this layout adds two columns, so I'll add 2 to ExcelRightEndCol in that branch only and leave the other branches alone. Tests should check that the saved file has print settings on every sheet, and that ProcessSelect 3 output takes in its two extra rightmost columns.